In the routine that collects unused sync IDs across a controller's tasks, the local holding the parent RsIrc5Controller is named RsSubject. The name is capitalised like a type and says nothing about what the variable holds. It should get a clear, conventional name so the MultiMove sync logic is easier to read and maintain. Behaviour must not change.

Today the method gets the owning controller with task.GetInternalParentOfType<RsIrc5Controller>() and stores it in a local called RsSubject. It then uses that local twice. The first use walks Tasks to fill taskUnusedSyncIds from GetUnusedSyncIds(). The second walks the same task list again, checking each candidate ID against the other motion tasks. RsSubject looks like a type or property, breaks the camelCase convention for locals, and it is unclear what "subject" means here. Renaming it to controller states exactly what it holds. Other locals in this code base are being given clearer names too, such as gcntl becoming kinSolver.

This is a pure rename within one method. Both uses are in that method's scope, so nothing outside it needs to change. I keep var and the same lookup call, and I leave the null-handling exactly as it is. No new test is needed. Existing tests for sync ID candidates should pass unchanged, and a build confirms no reference is missed.